When stock is tracked by expiry date and a sale issues more than the chosen batch holds, the excess is not split correctly across the following batches. The shortfall comes out negative, each next batch gets the wrong quantity, and an exact match still goes through the split path. The excess should be taken from later-dated batches in date order, each supplying what it holds, until it is covered.

BindTimeout runs when MyVariable.m_lorvevik_timeout is on and `_qty_imp >= _qty_tot_end`. It then sets the excess to `_qty_tot_end - _qty_imp`, which is negative or zero. It queries the other batches of the goods with positive stock, ordered by timeout, and walks them. For each batch it computes `num - _qty_imp`. If that is non-negative, it adds a line for that difference, which is the amount left in the batch rather than the amount taken. Otherwise it adds the whole batch but never reduces the remaining excess. So an exact match still enters the loop, and a real overflow is allocated wrongly.

I will make the condition strictly greater and compute the excess as `_qty_imp - _qty_tot_end`. The batch that covers the rest gets a line for the remaining excess, and every batch used up in full reduces the remainder by `num`. A test should issue the full quantity of the batch and check that no lines are added. It should then issue 9 against a batch of 4 with later batches of 3 and 5, and check for lines of 4, 3 and 2 in date order, with the last line's amount equal to 2 times the price. How adDataset fills the other columns still needs a look.